The migration that drops the calendar workday keys fails at the foreign key from CalendarWorkday to CalendarTimeTables. That constraint was created when the table still had its plural name and still carries the old name. The migration needs to drop it so the later column and table drops can run.

Right now the migration calls DropForeignKey("dbo.CalendarWorkday", "TimeTableId", "dbo.CalendarTimeTables"). Entity Framework works out the constraint name from the current table name, so it looks for FK_dbo.CalendarWorkday_dbo.CalendarTimeTables_TimeTableId. The key was created while the table was still called CalendarWorkdays, and a rename probably doesn't rename constraints, so the real name is FK_dbo.CalendarWorkdays_dbo.CalendarTimeTables_TimeTableId. The drop then fails. As the file's own comment says, the server won't drop a column or table that a key still depends on, so the later drops fail too.

The fix I'm going with is to drop this one constraint with a raw Sql ALTER TABLE … DROP CONSTRAINT call that names the constraint exactly. It needs quoting because the name contains dots. The DropForeignKey overload that takes an explicit name would also work. Either way I'll leave a short comment explaining the odd name. The other DropForeignKey calls stay as they are. Other keys on the renamed table, such as the WorkWeekId and ExceptionOverId keys, may have the same problem and still need a look. The Down method may also recreate this key and need a matching check. A test should run the migration against a database built by the earlier migrations and confirm that it gets past this drop and removes the constraint.